The status codes returned by the configuration reader, the XML parser, the CSV export manager and the buffer helpers come from a sprawling status enum. The same kind of outcome gets different names in different places, such as ErrorNotAvailable, ErrorError and OutOfMem for plain failures, and ObjectInvalid for bad input. These utilities should report results through one small, consistent set of status codes: success, a generic error, invalid data and failure. Callers could then check results the same way everywhere, and the enum could be slimmed down.

In this configuration reader, `getParameters` starts from success. In the file-level "Configuration" record it reads `UILanguage` and sets `mUiCulture` only when the parser reports success and the string is non-null. In a "Module" record it reads `UID` and, only when that matches `mnModuleUID`, reads `DefaultStandard` into `mnStandard`. `setParameters` just returns success. The loader returns an error only when `configFilePath` is null. Otherwise it calls `init` and `getData`, ignores the result, swallows any exception and returns success. All of this logic stays the same; only the status names change.

The cause is in the shared enum, not here. The parser's `getAttributeValue` and `getData`, `setAttributeValue` and `WriterSave`, the CSV manager and the buffer stack each return their own flavours of error. So I am moving every site onto the reduced set. ErrorNotAvailable, ErrorError and OutOfMem all become the generic error, ObjectInvalid becomes invalid data, and Failed becomes fail. I could add aliases and keep the old names, but that leaves two vocabularies side by side, and the point is to shrink the enum. So every producer and consumer has to change together, including files I have not opened yet.

Merging several failure names into one error loses the distinction between "attribute missing" and other failures. In this file every check compares only against success, so behaviour is unchanged. Any caller elsewhere that tests for ErrorNotAvailable specifically still needs a look. A using directive that is no longer needed in the CSV manager can go too. Tests should confirm three things. `getParameters` returns success and sets the culture when `UILanguage` is present. It returns the error code when the attribute is absent. The loader returns the error code for a null path and success otherwise, even when parsing throws.